The headless host's tests cannot yet play a quest the way a player starts one. Today there is no test that goes from the home town through the battle-mode select, the quest chapter list and the world map to a quest's sortie. This matters because the host should prove that the whole menu path to a quest works, not just a battle started on its own. What is wanted is a test that drives that path with the host's scripted commands and prints the screens it passes through.

The test class already has a Start helper that runs frames, and a test, QuestBattleRunsToItsResult, that covers the battle itself. Nothing exercises the route a player takes to reach that battle. The command runner, COrdHostCommand.Run, reads commands from a reader and writes to a writer, and the "tap" command is gaining an optional path so that it can touch where the main camera shows an object. Those two things make it possible to script the whole route as text.

I will add a small helper, Play, that takes a semicolon-separated command string, turns the semicolons into newlines, runs it through COrdHostCommand.Run into a StringWriter, echoes the output to the console and returns it. That keeps each step readable on one line and means the test output shows every screen dump. I chose this over writing a new command file because the steps sit inline with the test. The test, QuestFromTheHomeTown, dismisses the opening panels, taps the gate's name plate in the home town, picks Quest in the battle-mode select, closes the commentary and picks Quest again, chooses chapter 1, then taps the first story marker on the world map and sorties from the quest detail.

The marker tap is the fragile step. It depends on the world map camera being the main camera, on WorldToScreenPoint landing on the marker's collider, and on CQuest being in a state that accepts taps. So before that tap I print a debug line with the camera, the screen point, whether a raycast from just below that point hits and what it hits, and the quest state fields m_eQuestState, m_bJumpSect and m_bButtonAct, along with CMenuMan's NowSect. The test asserts nothing yet. Its value is that it runs through without throwing, and that the screens it prints show each section being reached.